When track select is opened, closed and opened again, clicking a level panel starts that level more than once, because each opening stacks another click handler. Reopening track select should still put the cars back where they were, and a single click on a level should start it exactly once.

Each time the garage fills in track select, it adds clickLevel as a CLICK listener on every unlocked stageSelect_panelb entry. It never removes the listener from the last opening. After two openings, a click on panelb1 probably runs clickLevel twice and the level loads twice. I will remove the listener just before adding it, so each panel ends up with one handler however often the screen is built. The other approach is to track whether listeners are already attached. That needs extra state. Removing first, though, depends on removeEventListener matching a fresh EventCallback wrapper around the same method. I still need to confirm that the dispatcher matches on the delegate's target and method.

The existing test already checks that the cars return to the same height after two open/close cycles. I'm extending it and renaming it. After those cycles it opens track select once more, clicks panelb1, and asserts that the log holds exactly one "click al level 1" entry.